When an XC device is unplugged, or its sensor notification read fails, the notification loop dies silently inside a continuation and the device keeps reporting its old connection status. The device should instead report NotConnected, so callers can see the device is gone and react.

Right now AwaitSensorUpdate attaches a continuation that reads task.Result and calls HandleSensorUpdate, then re-arms the wait. If the pending wait faults, as it does when the XC80 is unplugged, task.Result throws inside the continuation. That exception ends up on a continuation task nobody observes, so the loop stops and ConnectionStatus never changes. A throw from HandleSensorUpdate ends the loop the same way. I'll wrap both the result read and the handler call in a try/catch. On any exception it sets ConnectionStatus to NotConnected and returns without re-arming, because another wait against a failed proxy would just fault again or spin.

I could check task.IsFaulted first, but that would miss handler failures, so one catch around both is simpler. The doc comment needs to say the device is now reported as NotConnected. The setter probably raises a status-change event on a thread-pool thread, which is worth checking against subscribers. The test should unplug an initialized XC80 while a notification is pending. It then asserts that the wait throws rather than yielding port 0, and that ConnectionStatus eventually becomes NotConnected.